When a tank run ticket has no TicketDate, matching tickets to a reading fails. The error is logged and the whole operation returns false, so the reading's ticket count is never updated. Tickets without a date should be skipped, and the rest should still be matched and counted.

Right now the filter over objReadings.TankLists.TankRunTickets compares x.TicketDate.Value.Date with the reading's ReadingDate, using the calendar date only. For a ticket whose TicketDate is null, .Value throws. The outer catch logs the exception and the method returns false. One bad ticket stops TicketsCount from being set for that reading. The existing comment even describes this throw-and-log behaviour as expected. I think it is wrong, because a ticket with no date cannot belong to any reading date anyway.

The fix is to check TicketDate.HasValue before touching .Value, which drops undated tickets from trtList. Because trtList is built lazily, the later IsDeleted count uses the guarded filter too. I'm not defaulting a missing date to something like today, since that would quietly attach tickets to the wrong reading. I'm also updating the comment. A test should mix dated and undated tickets and check that TicketsCount counts only the non-deleted tickets dated on the reading's day, with no failure.